The schedule record classes depend on names that no longer say what they are. The shared record base type is still called Record2. Turning enum values into display text, and back again, goes through helpers on a UI form class, StepListForm. The attribute that labels a property for display is called AttachmentDraft. This misleads readers and ties data-layer records to a form.

TaskDependency and the other schedule records should refer to clearly named equivalents. Their behaviour must not change: the same id assignment, the same null handling, the same copy semantics and the same enum text.

TaskDependency reaches back to the old base type throughout. Every constructor calls Record2.HasValue(DependencyId) and assigns Guid.NewGuid() when that check fails. The three id setters call Record2.HasValue to decide between storing the value and storing DBNull. The Type getter calls Record2.Interpret(this[3], 0). CopyShallow and CopyDeep are declared to return Record2. All of this logic is right; only the names are wrong. The record base is being renamed to DataRecord, so each of these references has to follow it. Otherwise the overrides no longer match the base signatures and the static calls no longer resolve.

There are two smaller moves in the same class. ToTypeText and FromTypeText delegate to StepListForm.GetCodeText and StepListForm.GetCode. A data record has no business calling into a form for enum names, and the neighbouring records use differently named form helpers, such as EnumToText and TextToEnum, for the same job. I am pointing all of them at one helper, EnumDescription.GetName and EnumDescription.GetValue, so there is a single place that maps enums to and from text. The AttachmentDraft attribute on TypeText, LagText and RecordId becomes Label. The string argument on each stays the same, so anything reading the label by its text gets the same values.

I considered keeping Record2 as an alias, or leaving thin forwarding methods on StepListForm, to make the change smaller. That would leave two names for one thing, and the form dependency would survive underneath. The sibling records are being converted in the same pass anyway: Obstacle, TeamRole and GoalAction are moving to DataRecord, and TeamRole also to EnumDescription. So a clean rename across all of them is simpler than a compatibility layer.

The risky part is behaviour hiding behind the rename. HasValue must keep treating an empty Guid as "no value". The constructors depend on that to draw a fresh key, and the setters depend on it so that Guid.Empty is never stored. Interpret must keep returning the fallback for null or unreadable input, so Type still yields enum value 0. The enum text path matters most. If EnumDescription.GetName produces different text than StepListForm.GetCodeText did, TypeText changes for users. FromTypeText could then fail on text saved earlier or typed by hand. I still need to confirm that both helpers read the same description source and handle unknown text the same way.

Other files need a look as well. They include the sibling records with their IsValid and IsValidId calls, anything else that overrides CopyShallow, CopyDeep, PropagateValues or PropagateRelatedProperties, and anything that reflects over AttachmentDraft to build grids or captions, which probably needs to look for Label instead. Some comments still mention TaskDependency2 and ProjectRecord2; those names are separate from this rename and I am leaving them alone. The encoded argument message in the copy constructor also stays exactly as it is.

Tests should pin down the following. ToTypeText followed by FromTypeText round-trips every TaskDependencyType value and gives the same text as before. A record wrapped from a row with an empty or null DependencyId comes out with a non-empty Guid. A row that already has a key keeps it. Setting DependencyId, DependentTaskId or ProviderTaskId to Guid.Empty stores DBNull. A null type column reads back as enum value 0. CopyDeep with a null table still returns a usable copy. Finally, reflecting over TypeText, LagText and RecordId finds their labels under the renamed attribute.